Several classes get Jackson's shared node factory through a field called `JsonNodeFactory.cfqh`. That is not the name Jackson exposes, so the code probably does not compile or link against the real library. Empty object, array and text nodes must come from Jackson's standard shared factory instance, so that client state, choice lists and worksheets build their JSON nodes correctly.

In `ClientState`, three places reach for `JsonNodeFactory.cfqh`. The stack serializer builds the array node with it. `addTextNode` creates each text entry with it. The no-argument constructor seeds the empty object node with it. Jackson publishes its shared singleton as `JsonNodeFactory.instance`. The name `cfqh` is unclear, and it probably resolves nowhere, so any path that touches these methods fails. The fix is to point every use at `instance`. The calls themselves stay the same: `arrayNode()`, `textNode(text)` and `objectNode()`.

I considered adding a local wrapper or a cached factory field. That adds indirection for nothing, because the singleton is already the intended entry point. The same bad reference shows up across the code base: the choice loaders' `orElse` fallbacks, the QBI deduction worksheet builders, `DependentWorksheet`'s static `jsonFactory`, the baseke model serializer and `NavigatorHelper`'s args copier. All of them need the same rename, and I still need to search the remaining files for any leftover `cfqh`.

A test should pin down a few things. A fresh `ClientState()` is an empty object node in which both keys read as missing. Writing a subtopic stack and reading it back keeps its order, with the top at index 0.